Calling the parameterless WriteLine on the telnet client does nothing: it sends no data and returns false. It should send just a line ending, so a caller can submit an empty line (for example, to answer a prompt with the default). It should return true on success.

Today the parameterless WriteLine builds an empty string and a zero length, then hands them to WriteLine(String, ref Int32). That overload returns false for any buffer shorter than one character, setting length to 0 and sending nothing. So the no-argument form can never emit a line ending, and the comment on the string overload states this outright. The early return is right for the string overload. An empty string passed there probably means "nothing to send", and I don't want to change that contract for existing callers.

So I'll have the parameterless version skip the overload and call TelnetWriteLine(m_hClient, buffer, ref nLength) directly with the empty buffer and zero length. It reports failure through Error() and returns false when the native call returns 0, and true otherwise. This relies on the native call writing only the end-of-line sequence for an empty buffer, which I should confirm. I'll also trim the comment on the string overload so it no longer describes the parameterless method. A test should check that the parameterless WriteLine returns true and puts exactly one line ending on the wire. It should also check that WriteLine with an empty string still returns false, sends nothing, and leaves length at 0.